The care-centre web pages (the local documents opened from tiles such as 抑郁症专区, 儿童心理学 and 36 计) can be reloaded, but our UI tests never exercise that. The shared web-document test only checks that "再试一次" recovers after a failed load. It should also check that a page offering a "刷新" control really reloads its own local document after a failure. The depression test also opens a second session just to check its hotline link. That check should run in the same session as the rest of the page test, so each page is walked through once, end to end.

Right now the WebDocument helper opens the care tile, checks that the title shows, and hands an external link to the browser. It then points the "(web)" control at a nonexistent file URL, expects "系统网页组件返回了 Failure", taps "再试一次", and expects the local index page back. Nothing touches a reload button. DepressionShowsTheLocalPageAndDialsItsHotlines calls WebDocument and then starts a second Care session only to assert that "tel:12356" goes to the launcher. That spends a whole extra app session and leaves the hotline check cut off from the page walk it belongs to.

I want the failure-and-recover loop to run once per recovery control. When the screen shows "[刷新]", I run it with "再试一次" and then again with "刷新". Otherwise I run it with "再试一次" alone. Keying off the screen lets pages without a reload control keep passing unchanged, and I don't have to list which pages carry one. On each pass I look up "(web)" again rather than reusing the handle found earlier, because the first recovery may have rebuilt the view. I also use Shows for the reload check, the same as for the retry check, since the page loads asynchronously.

For the hotline I add an optional Action<AppSession> to WebDocument that runs at the end inside the same using block. The depression test then becomes a single expression that passes its tel: assertion in. The other page tests keep their one-line calls because the parameter defaults to null. The test should pin down three things: a failed load shows the failure text, each available control brings back "{folder}/index.html «{title}»", and the hotline still goes to the launcher after those reloads. Whether every page shows "[刷新]" is something I still need to confirm against the page XAML.